In the turntable draw handler of PlatePageUI, the reward returned by the boss-kill turntable is held in a local called `planeteData`. The name is misspelled and suggests planet data rather than a plate reward, which makes the draw flow harder to read. I want it renamed to say what it holds. This belongs to a wider readability pass over unclear local names in the UI code, and behaviour should not change.

The draw handler asks `Singleton<TurnPlateManager>.Instance.BossKillTurnPlate.GetPlateReward()` for a `PlateRewardInfo` and keeps it in `planeteData`. That local is used in three places. Its `Id - 1` picks the slot in `rewards` where the tips object is parented. It is passed to `SceneTurntable.ClickUIButton`. Its `Reward` goes to `RewardHelper.ShowCommonRewardPopup` inside the completion callback. The name matches neither the type nor the method, so a reader has to trace it back to see it is the plate reward. I'll call it `plateReward`, which follows `GetPlateReward` and `PlateRewardInfo`. A longer name like `plateRewardInfo` would add nothing.

This is a rename and nothing more. The lambda still captures the same local. The existing comments stay as they are: an Id of 0 or above the slot count throws, and `isDrawing` stays true after the 6-second delayed unblock until the spin callback runs. I am not changing either behaviour here. I need to catch every use, including the one inside the closure, or the build breaks, so the compiler is the real check. No new test is needed. If there is an existing check on a draw, it should still place the marker in slot Id-1 and show the popup with the same reward.